Saving an organization structure unit fails in two cases that should just save. One is a unit whose ParentId is null; the save should treat it as having no parent. The other is a unit sent without a group list. Its existing group links are meant to stay as they are, so the group check against the parent should not run.

Separately, GetCategoryToNextStructure throws a bare literal message "ValidateOrganizationStructureAdd" instead of the localized resource text the rest of the module uses.

The structure save runs the group checks only when `model.ParentId != 0`. A null ParentId is not equal to 0, so a root unit sent with null goes into the branch. It then looks up a parent with `GetValueOrDefault()`, which gives 0, and maps whatever comes back. That lookup is wrong, and it probably fails. I want null and 0 to mean the same thing, so I'll test `(model.ParentId ?? 0) != 0`.

Inside the branch, `CheckGroupsValidationAreInParant` runs whenever the parent is not top-level. A model with `OrganizationStructureAndGroups` null means "leave the links alone", so there is nothing to validate. I'll add that null test next to the parent's ParentId check rather than inside the validator, so the validator's own contract stays the same. An empty list still goes through the check.

The literal exception text in GetCategoryToNextStructure becomes `OrganizationStructureNRes.ValidateOrganizationStructureAdd`, and the existing test has to assert against that resource. I'll also extend the group test so it keeps the refusal of an out-of-parent group. It will add a unit under a second-level parent with no group list, and a unit with ParentId null, and expect Save to return 1 for both.